When a user types non-numeric text (letters, a decimal, or a value too large for an int) into the transparency editor, it throws instead of ignoring the input. Only valid whole numbers should be applied. Anything else should leave the transparency state unchanged, as the ByLayer caption and blank text already do.

Today the handler turns editValue into a string and skips the ByLayer caption and whitespace. Every other string is then passed to Convert.ToInt32(editValue), which throws on text like "abc" or "12.5", or on a value beyond int range. The comment already says only numeric text is applied, so the code falls short of its own stated intent. The fix is to fold int.TryParse into the same guard, so non-numeric text falls through just like ByLayer and blank text do. I prefer that to wrapping Convert in a try/catch: it is cheaper, clearer, and keeps one exit path for input that is ignored.

The clamping to the slider's Minimum and Maximum stays as it is. Typing 150 should still clamp to the designer maximum, and a negative number should clamp to the minimum. Tests should check that text with letters, decimals, and overflow leaves the state alone with no exception, and that in-range and out-of-range integers are still applied and clamped.